The form that asks which dental treatments to delete does not let the user pick treatments from a list. The treatments found for the patient should appear in a grid, each with a tick box. Treatments the user ticks should join the set to be deleted once the dialog closes, so the user can choose exactly what gets removed.

Right now the lookup routine opens tDentalTreatmentPlan, seeks strTxNumber on the PrimaryKey index and closes the recordset without keeping anything it found. The txsToAdd field is declared but never initialised, so nothing can feed a grid, and the caller's colDelete only ever gets what the other code puts in it. I'll initialise txsToAdd to an empty list. When the seek finds a row (RS.NoMatch is false), I'll add the treatment loaded through TDentalTreatmentPlan.GetByTxNumber. After AddTxToGrid I'll bind gcDeleteTreatments to txsToAdd. When ShowDialog returns, I'll add the TxNumber of every entry with IsSelected set to colDelete. Reading from the bound objects is simpler than walking the grid rows.

Other parts still need work: TDentalTreatmentPlan probably needs an IsSelected property and GetByTxNumber, and the designer needs the grid plus a check column. A missing treatment number must not add a null entry. Because the list is bound after it is filled, the grid should not need a refresh. Tests should check that only ticked rows end up in colDelete, and that unticked rows and unmatched numbers are left out.